In the battle test helper that releases monsters and places them at given offsets, the local array is named `go`. That name hides what the array holds and reads like a Unity GameObject. Rename it so the helper reads clearly, with no change in behaviour.

The helper waits until at least n monsters in Gr.monstersAI report isGo, calls DisposeMonsters, and then collects the non-null monsters that still have isGo set. It moves all of them to (-20, 0, 0). For the first n it sets hp to 10000, sets moveMagnitude to 10 - i, and places each one at `at` plus the matching pair from xz. It returns the first n. The array is called `go`. In a Unity codebase that reads as a GameObject, or as the verb, not as "the monsters that were let go". Calling it `released` says what the collection is.

This is a pure rename: the query, the positions, the loop bounds and the Take(n) stay the same. It matches the tidying elsewhere, where vague locals become descriptive names (del2 becomes deleteMenu, frameCount becomes atlasFrameCount). No new test is needed. The existing battle tests that call this helper should pass unchanged, which shows that behaviour did not change.